The event quest list has no end-to-end coverage today. Nothing checks that a player at home who opens it sees the single-play events first. Nothing checks that the single and multi mode buttons swap the rows and their enabled state, or that switching back works. Nothing checks that a row's detail button opens that event's notice page in a web view popup. These are the main things a player does on that screen, so a regression in any of them would go unnoticed. I want job-level tests that drive these flows through the real screens and fail on any engine exception.

The quest job tests already boot home and click through screens, and the quest tests already have a canned event-quest answer and a helper that registers the event row prefab. That helper gives the row a difficulty transition button. Its detail transition button is a bare TransitionButton with no mode and no path, and the row has no clickable "Detail" button at all. So the detail flow on a row can't be exercised yet, and the mode switching on the list window isn't covered anywhere.

The list needs two kinds of events so that a mode switch shows something different. I'd rather not hand-write a second JSON fixture that would drift from the existing one. Instead I'll build the answer from the existing EventAnswer. I close its first group and append a second group under the key "2" (probably multi play, going by how the tests read). That group is a copy of the same array with clearable_count changed from 2 to 5 and event_quest_id changed from 7 to 8. The rows can then be told apart by their "limitCount" text alone: "2" for single and "5" for multi. The string surgery depends on the exact shape of EventAnswer, so a comment saying what the combined answer holds is worth writing.

Opening the list takes some setup. I serve the combined answer for "quests/event", boot home, register the header and the event label, and build the EventQuest window prefab with EventListWindow and EventQuestList. The test prefab has no serialized wiring, so I set commonScroll and Content on the list by hand. I also add persistent int listeners to singlePlayButton and multiPlayButton that call OnClickSwitchPlayModeButton with 1 and 2. Then I open it in Transition mode together with the footer and header, the same way the other job tests do.

The first test opens the list and checks that only the "2" row shows, single is not interactable and multi is. After clicking multi it checks that only "5" shows, the interactability flips, and singlePlayDisableImage is active. Clicking single again brings back "2". It ends with no exceptions. Checking the return trip matters, because a switch that only works one way, or that stacks the old rows on the new ones, would pass a one-way check.

For the detail test I register a popup prefab with EventQuestWebPopup at the event-detail path, and I route its Close button to ClosePopup so it behaves like a real popup. Clicking the row's Detail button should open it, and the web view should end up showing the server base URL plus "web/notice/detail/55". The view loads asynchronously, so I wait with RunUntil until a DrataniaWebView on the popup exists and IsShown. Only then do I read its url. Asserting straight after the click would race the load.

The quest tests need a matching change. The event-detail path becomes an internal constant both test classes share. The row's detail TransitionButton is set to OpenPopup with that path. A "Detail" Button is added to the row, with its onClick persistently wired to label.OnClickDetailButton. The existing tests that use that helper should keep working, since they only gain an extra child and a configured button. I'll still run them to be sure.